When SetControlPoints is called without weights on spline data whose Dimension is 4, it passes only x, y and z per point. The control-point array then has the wrong length for a rational spline. Unweighted points should be accepted at Dimension 4 and treated as having weight 1.

In the no-weights branch of SetControlPoints, each point is flattened with ToPoint2D().ToArray() when Dimension is 2 and with p.ToArray() otherwise. Dimension 4 falls into the "otherwise" case and gets three values per point. The underlying SetControlPoints expects Dimension values per point, so the flattened array is probably misaligned. The fix is to append 1.0 after x, y, z when Dimension is 4. A weight of 1 is the neutral choice: the spline behaves as if it were unweighted. The other option would be to reject the call or demand weightings. That would break callers who only have positions, so defaulting is kinder.

The weighted branch above is not touched. I also update the doc comment so it says Dimension 4 now takes 4 values per point, with the weight set to 1. A test should check that Dimension 4 without weights gives a flat array of length 4×count, with 1.0 at every fourth position. It should also check that the output for Dimension 2 and 3 does not change.